The correct answer rate on the result data shows 0 for any score short of perfect, while a full score shows 100. It should be the truncated percentage (2 of 3 gives 66) and agree with the rates shown on the other screens.

CorrectAnswerRate is computed as CorrectCountNoNull / QuestionCountNoNull, then multiplied by 100. Both values come from GetValueOrDefault on the response and are probably ints. If so, the division is integer division and gives 0 for every partial score, so the rate can only be 0 or 100. That contradicts the comment promising that 99.9% shows as 99. Scaling by 100 before dividing keeps integer arithmetic and yields the truncated percentage directly. That matches the intent, so I prefer it to casting to double the way the other screens do. Overflow is not a realistic concern at question-count sizes. The QuestionCountNoNull > 0 guard still returns 0 for empty sets.

The double-based CorrectRate and AchievementRate also get the multiply-first order. Dividing first can land just under an exact integer, for example 56.999…, which truncates one low. A test should pin 2 of 3 to 66, 1 of 2 to 50, full to 100, and 0 questions to 0. The border colour uses this rate, so its thresholds probably need a look.